The security state report (030) fails when no security is held. It hands Nothing to the text-padding routine, which then throws instead of reporting a width. The report should open and draw normally with no holdings, treating "no texts" as zero width.

PadnTextOrNumeric starts the width at 0 and loops with For Each over astTexts, taking the longest entry. A Nothing entry already counts as an empty string. If the array itself is Nothing, though, the For Each throws a NullReferenceException. Per the task, 030 passes Nothing when no security is held, so an empty portfolio probably breaks the report as the host opens it. I could make the caller pass an empty array. But the routine is public and shared, and other callers could hit the same case. Guarding at the top and returning 0 matches what an empty array already gives. The array is ByRef, and I leave it Nothing rather than swap in an empty one, so callers see it unchanged.

I will also add a line to the doc comment about the Nothing case. A unit test should show that Nothing in gives 0 out without an exception, for both values of bNumeric. A report test should open the security state on a fresh database with no holdings and change its sort and live options without failing.